The J5 test, which checks that the "RestartNet" event-log source is created and then deleted, breaks on any machine where that source already exists, and it can inherit state left by earlier tests. It should pass whatever the machine's starting state is, while still checking that the "source" and "so" commands toggle the source.

J5_SourceIsCreatedThenDeleted now asserts that EventLog.SourceExists("RestartNet") is false before anything runs. On a machine where the program has already registered its source, that first assertion fails. Nothing about the program is wrong there; the test just assumes a clean machine. The test also calls H.Run directly without resetting the helper's static state, so whatever an earlier test left behind can leak in.

My plan is to call H.Reset first and record whether the source exists before the run. After "source -nm" I assert the state differs from that recorded value, and after "so -nm" I assert it matches it again. Each command is still checked for a real change, and the machine ends where it started. Forcing a clean state up front would mean deleting a source the user may depend on, so I don't. The test still needs the rights to change event-log sources. Both H.Run calls must still return 0.